Removing a setting through the configuration adapters has no effect today. When you ask the registry adapters or the XML file adapter to delete a local-machine or current-user value, they only log a "not implemented" note, or for XML they just compute a path. The value stays, so a removed per-user override keeps hiding the machine-wide value, and a removed machine value still shows up later. Removal should really delete the value, and for the XML adapter it should reach the file on disk, so that later reads fall back correctly.

Right now the Remove*KeyData overrides in both registry adapters just call Dbg.LogNotImplemented. The XML adapter's versions turn the subKey into an XPath through GetXPathFromKeyPath(GetFullSubKey(subKey)) and then do nothing with it. So any caller that expects best-key lookup to fall back after a removal gets stale data. The fix in each adapter is to delete the value where its Set/Get counterparts store it. For the registry I open the subkey writable and call DeleteValue(keyName, false), so a missing value does not throw. If the subkey itself is missing, OpenSubKey returns null and I skip it. The CommonWin adapter has to go through GetFullSubKey so it hits the product-scoped path, just as its setters probably do.

For XML I select the node under LOCAL_MACHINE_KEY or CurrentUserKey() plus the XPath subkey and keyName. I remove it from its parent and call SaveDocument only when persistNow is true, which matches how the persist flag is meant to work. An odd keyName could make SelectSingleNode throw, so I catch that and log it with LogExceptionError rather than let a removal crash the caller. If no node is found, nothing is saved.

The tests should pin down the fallback order. I set both scopes, remove the user value, and expect the machine value to win. Then I remove the machine value and expect the default for XML, and no value left in the registry. For XML this has to be checked through a fresh adapter over the same file, which proves the removal was persisted. For the registry I use a unique GUID section and clean up both hives in a finally block.